The friend system main screen has "ignore all" and "agree all" buttons, probably on the pending friend-request list, but pressing them does nothing. Players who get many requests must handle each one by hand. Both buttons should respond and run their bulk action.

In the setup block of FriendSystemMainUi, each button is looked up under _root by name and given a handler. _recordButton, for example, uses AddBtnMsg with a trigger, and _voiceButton forwards to OnVoiceBtnEvent. The two bulk-action buttons, "btn_ignoreAll" and "btn_agreeAll", are never looked up, so nothing answers their clicks. I'll fetch them with GetComponentByName<UIButton> and store them in btn_ignoreAll and btn_agreeAll. Then I'll attach OnIgnoreAll and OnAgreeAll directly with AddBtnMsg.

The nearby buttons go through event invocations, but these actions belong to the screen itself. Handing the handlers over as method groups keeps them local. I still need to check that the fields and both handler methods exist with the signature AddBtnMsg expects. The lookup names must match the prefab exactly, because a missing child would probably give a null and fail at AddBtnMsg. A test should press each button and check that every pending request is ignored or accepted, and that an empty list causes no error.